In RefreshLeaderboardScreen, the local names are misleading: `go` holds a leaderboard component, not a GameObject, and `gos` says nothing about what the array is. I want descriptive names so the method reads clearly, with its behaviour left exactly as it is.

RefreshLeaderboardScreen gets the root GameObjects of the "TournamentLeaderboard" scene into `gos`. It then loops over that array's length. On each pass it calls FindObjectOfType for an ED_TournamentLeaderboardV2, stores the result in `go`, and on the first non-null hit calls RefreshTournament with the id, name and placement, then breaks. The name `go` is the usual shorthand for a GameObject, but the value is a leaderboard script, which makes the call read wrongly. So I am renaming the array to `rootObjects` and the component to `leaderboard`. Both are locals inside this one method, so no other code has to change.

The loop body never indexes `rootObjects`. The search is global, so it repeats the same lookup on every pass, and it never runs if the scene has no root objects. That logic probably deserves its own look. Changing it here would alter behaviour, though, and this edit is meant to be a pure rename. A test, or a simple manual check, should confirm that a loaded leaderboard scene still gets refreshed with the given arguments exactly as before.